Three sign and ordering bugs in the equation handling. When fences are kept, a negated group that is also fenced loses its minus in the MathML output, so the rendered expression has the wrong sign. When nested single-child wrappers are peeled off, the sign they carry is worked out but never reaches the numerator, so negations disappear from the result. The reordering step can still swap tokens across the start of a new term in a sum, which mixes terms together. All three should keep the expression mathematically correct.

In the MathML printer, a fenced group emits only the opening paren. When fences are kept, the minus for a negated group is emitted only in the `else if (!removeFences && isFencedNegative)` branch, and that branch never runs when `isFenced` is true. So a group that is both fenced and negated prints as "(" with no minus. The fix is to emit the minus right after the lparen in the fenced branch, under the same `!removeFences && isFencedNegative` condition. The removeFences path, where the bare leading minus is printed, stays as it is. The doc comment has to say the minus now comes after the opening paren.

In the numerator collection, the while loop that peels off `FencedToks` wrappers flips `sign` for each negated wrapper, but `sign` is never used afterwards. I'll multiply `num_numer` by `sign` once, after the rest of the method has built the numerator, so every path gets it. Applying it only inside the loop would be wrong, because `num_numer` is computed later. Two nested negations should cancel to +1, and the comment changes from "never applied" to "applied at the end".

In the swap loop, only `tokN.isImpliedPlus` blocks a swap. If the current `tok` itself starts a new term, it can still be swapped with the token before it, which pulls it into the previous term. I'll also check `!tok.isImpliedPlus`, so neither side of a term boundary takes part in a swap. The comment drops "on the left".

Tests should cover: a negated fenced group printed with fences kept showing the minus after the paren; single and double negated wrappers giving a negative and a positive numerator; and a sum whose terms keep their order.